The generic HTTP helper that sends requests and collects session cookies has two problems. First, it never closes the HTTP response. That holds true on success, and also when the request fails with a WebException that carries a response. Repeated calls can therefore use up the limited connections to the server and hang later requests. Second, when it parses Set-Cookie, it cuts a cookie value off at its first '=', which corrupts tokens that end in base64 padding. It also keeps stray whitespace in cookie names. Responses should always be released and cookies stored intact.

Right now SendHttp declares the HttpWebResponse inside the try block, reads the Set-Cookie header and builds the result, and never closes the response. The catch block only traces the message. When GetResponse throws a WebException, the response attached to that exception is also left open. Each leaked response keeps its connection busy, so later calls can stall. I'm moving the response variable up next to the reader so that a finally block can close it. In the catch block I close the WebException's Response when there is one. I prefer this to a using block because the existing structure already keeps the reader in the outer scope and has a single catch that returns default(T). Keeping the same shape means the control flow doesn't change.

The cookie parsing splits the header on commas, then takes the text before the first ';', then calls Split('='). With a value like "abc==", that yields extra empty pieces, and only pieces[1] is used, so the padding is lost. Splitting with a count of 2 keeps everything after the first '=' as the value. Splitting on commas leaves a leading space on the second and later cookies, so I trim the name. I leave the value untrimmed, and comma splitting itself stays as it is. That means a cookie whose Expires attribute contains a comma still produces fragments. Those fragments are simply dropped when they have no '='.

The sibling authenticator code has the same kind of leak, so it gets matching finally blocks there. For tests, I want to check a Set-Cookie value containing '=' round-trips exactly, a second cookie's name has no leading space, and an error status response gets closed.